The general data view in the WPF client no longer lines up with the renamed shared enums and message API. Database targets are now spelled ResultDb and ParamDb, and the load and save commands have new names. Messages should state their type. The view's load also needs to use the serialization format the other views are moving to. The view should compile against the current definitions and load and save table data as before. Its busy, no-results, loaded and save-success notices should show as informational messages.

This view model holds a grid backed by a DataTable. Loading sets one connection string, either ResultDbConnectionString or ParamDbConnectionString on the thematic model's QueryObjectList. Which one depends on whether Target is QuavoriaDbType.Resultdb or Paramdb. It then sets SelectedCommand to WebApiCommand.LoadFromDatabaseDataTable and delegates through CommandDelegation.Delegate with SerializationType.Json, expecting a DataTable back. Saving sets SaveDataTableChanges and puts the changed rows under "Rows". User feedback goes through UiMessage.Display, usually with only a string. One call passes an empty string as a second argument.

The trouble is that these names follow older spellings. Sibling view models are being moved onto a consistent vocabulary: ResultDb and ParamDb for database targets, SelectData and UpdateData for the commands, Report for the return type, and eType.Info with Pascal casing. So the shared enums and the UiMessage API have probably been reshaped, and this file has to follow or it won't build. I'll check the enum definitions to confirm that Resultdb and Paramdb map directly onto ResultDb and ParamDb. I also want to be sure the two commands have exact counterparts in SelectData and UpdateData, not something with different server-side meaning.

For messages, I'll pass UiMessage.eType.Info to every Display call here. That covers both background-worker busy notices, the no-results and loaded notices after a select, and the save-success notice. None of them reports a failure, so Info is the honest type. The old empty-string second argument on the save notice probably stood for a caption or type slot. It becomes the explicit type, which is clearer than keeping a blank placeholder. I'll leave the error paths untouched, since they aren't informational.

The serialization switch from Json to Xml on the load is the one real behavioural change rather than a rename. The comment says the completed handler expects a DataTable and silently ignores any other result type. If the format choice changed what comes back, the grid would quietly stay empty instead of failing. The single-value statistics loads are also moving to Xml for both DataSet and DataTable results, so this view should match and client and server stay consistent. XML probably keeps the DataTable schema, such as column types, more reliably on the round trip. That is an inference, and I should confirm how CommandDelegation deserializes each format. The save path's serialization I leave alone, since I'm not touching its delegate call here.

Edge cases: when Target is neither database type, neither connection string is set, and the comment says that's deliberate, so the branch structure must stay the same under the new names. AcceptChanges runs only after a successful save, which keeps failed edits pending for a retry, and the message change must not move that call. The "DataTableLoaded" callback should still fire after SetDataTable.

For tests I'd pin down a few things. A load with each target fills exactly one connection string. The load sends SelectData and gets a DataTable that reaches SetDataTable, with the no-results message for an empty view and the loaded message otherwise, both as Info. A save sends UpdateData with only changed rows under "Rows", and calls AcceptChanges only on success. A busy worker yields an Info message rather than starting a second run.